In the grid the SoLuong (quantity) column never shows up: it is hidden every time data is bound, so users cannot see quantities while they review and choose rows. They need that column visible to make correct selections.

The grid's InitializeLayout handler runs on every rebind. As the comment notes, the grid is reconfigured each time DataSource is set. In that handler, if Bands[0] contains a "SoLuong" column, its Hidden property is set to true. So even if a user or some later code makes the column visible, the next rebind hides it again. The cause of the missing column is that one assignment, not any lack of data.

The least disruptive fix is to keep the Exists guard and set Hidden to false, so the handler shows the column on every rebind instead of hiding it. Deleting the line would not be enough, because the designer layout might still hide the column by default. That still needs a look. A test should bind a source that has SoLuong and check that the column is visible after a second rebind. It should also bind a source without the column and check that nothing throws.